A generic value generator's list of string values with weights loses data in both directions. Reading it renders byte arrays and XML documents as type names rather than their content. Writing it discards the supplied weights. The values and weights should survive being read back and set again.

The getter turns each value in m_values into a single-item string list using Convert.ToString with the invariant culture. For a byte[] that yields "System.Byte[]", and for an XmlDocument probably the type name as well, so Parse cannot rebuild the value from it. I want a small static formatter that writes a byte array as hex digits with no separators and an XmlDocument as its OuterXml, and otherwise falls back to the same Convert.ToString call. I box through object because T is generic. Whether Parse accepts hex and XML text for those types still needs a look.

The setter rebuilds Values from the strings but never touches ValuesWeight, so the weights the caller passes in are thrown away. I'll flatten the weights in the same order as the strings, using DefaultWeight for any string beyond the tuple's weight count. That keeps the indices matching what Weight(i) reads. I set ValuesWeight before Values in case the Values setter depends on it, which I should check. A test should round-trip a byte[] and an XmlDocument through the getter and setter, and should check that weights survive, including a tuple with fewer weights than strings.